When a layout is saved as the company's default for a report, the other layouts for that company and report code are not reset, so several can end up marked default. Saving a non-default layout wrongly clears everyone else's default instead. Save should work the same way for both add and edit. Also, a failed save should not leave a database session open.

For both "ADD" and "EDIT", the save routine first runs an update that sets LAYOUT_SET_AS_DEFAULT to 'N' for every layout of the company and report code. It then writes the row's own flag from LCDefault. That reset is guarded by LCDefault == "N", which is the wrong way round. Saving a layout with "N" wipes any existing default for the company and report. Saving one with "Y" leaves the old default in place, so two layouts end up marked default. The fix is to run the reset only when LCDefault is "Y", in both branches, and to correct the comment to match. The Status comparison stays case-sensitive as it is.

The connection is built with Pooling=false, so each Open creates a new physical session. cn is declared inside the try, so the catch cannot reach it. If an exception is thrown, nothing releases the session. I will declare cn before the try and dispose it in a finally block when it is not null. That covers both the success and the failure path, whether or not the success path already closes it.

Tests should check three cases for both ADD and EDIT. Saving with "Y" clears the other defaults and marks this row. Saving with "N" leaves the existing default alone. A forced database error still returns the "An error occurred" message and releases the connection.